The realtime check's summary file does not match what was actually checked. It can include a block for a system that was not selected, and it never records which navigation files were used. The summary should list only the checked systems, with the navigation inputs, like the offline check's output.

Right now the step that builds the list for WriteTriSFile loops over `results` and adds every entry that is not null. The only thing it stamps on each entry is `inputOFile`. The results array is handed to the checker on every epoch and fills up across calls. It now has one slot per system: GPS, GLONASS, BeiDou, Galileo. So a slot can probably be non-null even when that system was not marked for checking, and it then shows up in realtime.S. Nothing sets `inputNFile`, so the header has no navigation file.

I'm switching to an index loop because `sysMark` lines up with `results` by position, and a foreach can't pair them. An entry goes in only when it is non-null and `sysMark[i] == 1`. I'll also set `inputNFile` to navFile, gloFile and cmpFile joined by ";". If one of those paths is null, string.Join writes it as an empty field, so the string may have empty parts between semicolons. I still need to check how the writer handles that.

A test should pin down two things. First, realtime.S splits into the expected number of blocks. Second, the GPS block matches the offline qc rows for the same file.